The Renveza G301 meter definition no longer builds against the current libCosemClientDotNet. It references the retired CommsCommon namespace and the old meter-type and COSEM-mode enum names. It should compile and keep the same frame-counter behaviour for the two challenge-based modes.

The class pulls in CommsCommon and returns ENMeterType.MTRenvezaG301 from GetMeterType. When building the frame-counter description, it takes the Get path only when pCOSEMMode is CosemMode.CMMaster or CMSlave, because the meter's HLS challenge depends on that counter. Those names come from the old enum set. The sibling definitions are moving to the library's newer names (RenvezaG301-style meter types, LogicalName/ShortName cipher modes), so this file has to follow. I will not keep a compatibility alias.

I drop the CommsCommon using and return ENMeterType.RenvezaG301. In the condition, CMMaster and CMSlave become LogicalNameCipher and LogicalNameNoCipher. Because the test is an OR, which old value maps to which new one does not change the result. I still need to confirm that these two modes are the intended replacements and that no other mode should now take the Get path. The comment about master and slave modes probably needs rewording too. A test should pin GetMeterType and check that only these two modes produce the Get-based frame-counter descriptor.